When the audio file extension on the file list control changes while the list is filtered to show only those special files, the visible list stays stale until something else refreshes it. Selection sweeps also reassign Selected to items that are already deselected, which causes needless churn.

The AudioExt setter stores the new value in _itemColorSpecial1Ext and does nothing else. When _showSpecial1FileOnly is on, the items on screen were filtered by the old extension, so they no longer match the setting. I want the setter to skip the work if the value is unchanged. Otherwise it stores the value and, only in that special-only mode, calls UpdateList(false). A refresh in the unfiltered mode is probably not needed here, because coloring likely happens elsewhere. That still needs a check.

In the two selection loops, a branch sets Items[i].Selected = false even when the item is already false. Each assignment can raise selection-change events and redraws, which add up on large lists. Guarding on the current value keeps behavior the same and avoids those events. A test should set AudioExt with the filter on and check that the list contents change. It should also check that setting the same value does not rebuild the list, and that running the selection sweep over unselected items raises no selection events.